When a pipe is deleted from the Workspace, the remaining pipes must keep their connections. Today this is only checked for the case of two junctions and one pipe. With several pipes in a line, deleting the first should leave the others joined to the same junctions as before, even if pipe slots get reused. Undoing a junction delete and then the pipe delete should reconnect the restored pipe to its junction. Undoing a junction drag should put the junction back where it was dropped. A regression here silently corrupts the model, so these cases need coverage.

The existing test, EditDeleteTakesThePipeOutOfTheModelAndUndoBringsItBackConnected, does the whole Edit > Delete sequence inline. It adds the pipe's GoPipe to DiagramWS.Selection. It starts a 200 ms Timer that finds the open confirmation box and answers Yes to "delete all of the selected objects?". Then it invokes the private tb_Edit_Delete_ItemClick on MDIMain through reflection. The test I want deletes twice, once a pipe and once a junction. Copying that block would duplicate the fragile timer-and-reflection dance, so I'm pulling it out into a private shared helper. It takes the MDIMain and any GoObject, so the same code serves a GoPipe and a GoJunction. The original test then calls the helper, and its assertions stay the same.

The new scenario drops four junctions at x = 100, 250, 400 and 550 on the same row and draws three pipes between neighbours. Deleting pipe 1 is the interesting case. The model probably compacts the pipe array by moving the last pipe into the freed slot. So after the delete, PipeObj(1) should be the pipe numbered 3. Its upstream label should be JctObj(3).Number and its downstream label JctObj(4).Number. JctObj(4).PipeNumber(1) should still read 3. If the move copied the pipe's data but not the junction-side references, or the other way round, one of these checks fails. That is exactly the break I want to catch.

Next I delete junction 1, which by then has no pipes, and undo twice. The first undo brings the junction back and the second brings back the pipe. The restored pipe lands at index 3, the next free slot, because slot 1 is now occupied. So I assert on PipeObj(3). Its UpstreamJctLabel should be 1, and the junction at its UpstreamJctIndex should list it as PipeNumber(1) = -1. I read the negative sign as the convention for a pipe leaving the junction at its upstream end. That is probably right, but I need to check it against how junctions store pipe numbers before relying on it. The risk here is ordering: when the pipe undo runs, the junction must already be back with its index resolved, or the pipe reconnects to nothing.

The last part covers drag undo. I drive DiagramWS through Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection, at 550, 600 and 650 on row 150. That moves the far junction. After an undo, the junction at PipeObj(1).DownstreamJctIndex should have its GoJunction.Center back at (550, 150). I'm not sure the diagram records a single undoable move from synthesized mouse events without a real mouse capture. If it doesn't, the test will show that rather than the undo logic itself, and I'll need to look at how the view handles the gesture.

This test drops IMGToolbox01 where the existing one uses IMGToolbox02. I'm assuming either item produces a junction that accepts pipes; that needs confirming. The final assertion, MaxPipeIndex = 3, checks that the drag and its undo neither added nor dropped pipes. Both tests close and dispose Main at the end, as the existing one does, so the shared static state in GlobalDeclarations doesn't leak between runs. Whether StartBehindTheGate fully resets that state when tests run back to back still needs a look.